The "limited points" option on the chart accepts any integer that parses, including zero and negative counts. Such a count is meaningless as a point limit. Entering it should leave the option off, or keep the previous limit. This should hold the same way across every chart view.

Right now, ticking checkLimitedPoints parses textBoxNbOfpoints straight into NbPoints through MibConvert.ConvertToInt. The box is unticked only when the parse fails. OnChangeNbPoints works the same way: under the mutex, it assigns NbPoints from any value that parses. So "0" or "-5" becomes the active limit. Code that trims the series to NbPoints would probably then empty them or behave oddly. The fix is to treat a non-positive value exactly like a parse failure. I don't want to clamp it to 1, and I don't want a separate validation path, because the existing fallbacks (untick, keep the previous limit) are already the right user-facing behaviour.

In the checkbox path NbPoints is written before the check, so a rejected value still lands in NbPoints. That matches the current parse-failure behaviour, and the box is off anyway. The same guard has to go into every chart form that shares this pattern, in both the 3230B and Cesium families and the 4300 one. Tests should cover a few cases. Ticking with "0" or a negative count should leave the box off and the chart unchanged. Typing 0 while limited should keep the old limit. A value of 1 should still be accepted.